The schema class that defines the import template table (GUID, Template_Name, Import_Type, Model_File_Path, Rows_Before_Header, Disabled, Sheet_Number) no longer builds. Its GetFields method still passes named arguments to the Utilities.DBField constructor using the old parameter names (dbFieldSize, dbDefault, dbDescription, dbDropdownManager), and the constructor no longer accepts them. The same breakage affects the other schema classes. I want this table's field definitions to compile against the current constructor while describing exactly the same fields: same types, sizes, required flags, defaults, descriptions and the ImportType dropdown.

Right now GetFields builds a fresh DBFieldCollection and adds seven DBField objects. Each call passes the table name, the field name from the Fields enum, a required flag and a CLR type positionally. The size, default, description and dropdown manager are then passed as named arguments: dbFieldSize, dbDefault, dbDescription and dbDropdownManager. GUID has no default, Template_Name is a 255-character string, Import_Type is a Byte backed by an EnumDropdownManagerClass of ImportType, and the rest use size 0 with a Blank default where one is given.

The constructor's parameter names have changed, so those named arguments no longer bind. The other schema classes that change alongside this one show the names now in use: p_fieldDefaultValue for the default, p_fieldDescription for the description, p_dropdownClass for the dropdown manager, and p_schemaRelationship for relationships. This class has no relationship, so only the first three matter here. The fix is to rename the named arguments in each call so they bind to the same parameters as before.

For the field size I'll pass the value positionally as the fifth argument instead of naming it. The sibling classes already do this, for example 35 and 4 for the string fields and 0 or 50 elsewhere. A positional size also keeps this code independent of whatever that parameter is now called, which I'd otherwise need to confirm. Visual Basic allows named arguments after positional ones, so putting the size in position and naming the rest is valid. I'm not adopting the other style in the siblings, where the default is also passed positionally right after the size. Naming the default keeps these calls readable. It also lets Rows_Before_Header leave the default out completely, as it does today, without having to fill that slot.

The catch is that renaming must not shift any value into the wrong parameter. I'll keep each call's arguments in the same order and confirm that every value still lands where it did. In particular, DbFieldDefault.None stays on GUID and Rows_Before_Header keeps no explicit default. The EnumDropdownManagerClass must still bind as the dropdown manager, now under p_dropdownClass. The existing comments stay valid because nothing about behavior changes: stored enum values must fit a Byte, the skip count is capped at 0 to 255, Disabled is a required flag, and Sheet_Number is 1-based.

Beyond this file, every other schema class that calls DBField with the old names needs the same treatment, or the project still won't build. A project-wide search for "dbDefault:=", "dbDescription:=", "dbDropdownManager:=", "dbRelationship:=" and "dbFieldSize:=" should find the rest. Ordinary positional calls, such as the plain GUID fields in some classes, need no change.

For testing, the first check is that the project compiles. Past that, a test should call GetFields for this table and pin down all seven fields. It should check each field's name, required flag, type (Guid, String, Byte, Boolean, Int16), size (255 for Template_Name and 0 for the others), default value and description text. It should also check that Import_Type still carries an enum-backed dropdown manager for ImportType. If such a test already covers these tables, it should pass unchanged, since the definitions themselves don't change.